The Facebook manager has callback parameters and locals with vague names. The nested login callback's result is called `lresult`, the score-post callback's result is `result1`, and the out variable in the app-request result handlers is a generic `obj`. In a class where nearly every handler already has a parameter called `result`, this makes it hard to tell which result a line is looking at. Renaming these to say what they hold should make the callback-heavy code easier to follow. It must not change any behaviour, any log output, or which Facebook events fire.

In FBManager, several lambdas sit inside handlers whose own parameter is already named `result`. The nested delegate passed to `FB.LogInWithPublishPermissions` takes an `ILoginResult lresult`. The delegate passed to `FB.API("/me/scores", HttpMethod.POST, ...)` takes an `IGraphResult result1`. In `SendGiftCallback` a local `object obj` is filled through `TryGetValue` on `result.ResultDictionary` for the "cancelled", "error" and "request" keys, and in the challenge request callback for the "cancelled" and "request" keys. None of these names say what the thing is. `result1` in particular invites confusion with the outer `result`.

I'll rename by role. The login delegate's parameter becomes `publishResult` and the score-post delegate's becomes `postResult`. In both request callbacks the out local becomes `value`, since it only ever receives a dictionary value for a key. I'm not introducing shared helpers or restructuring the cancelled/error/request chains. That would go beyond a naming cleanup and risk changing which `FB_EVENTS` fire. The outer `result` parameters keep their names because they are fine as they are.

Some edge cases need checking:
- Each new name must not shadow or clash with anything already in scope. C# rejects a lambda parameter that collides with an enclosing local or parameter, so `publishResult` and `postResult` must be unused in their enclosing methods.
- `value` must not already be used in those two methods.
- Every use inside each body needs renaming, including the `Error` checks, the `Debug.Log`/`Debug.LogError` calls, and all three `TryGetValue` calls in the gift handler.
- The rest of the score-post delegate body beyond the error check probably still refers to the parameter and needs a look.
- The log strings themselves ("publish ", "Request cancelled", and so on) stay exactly as they are.

The same cleanup goes into FBActionHandler alongside this. There, `obID` becomes `requestID`, the delete callbacks' `myGraphresult` becomes `deleteResult`, and the JNI locals `up`/`ca`/`packageNew` get descriptive names. For that file I need to make sure `packageName` doesn't collide with the method's `package` parameter or anything else. There is no behavioural change to test. The check is that the project compiles and that the gift, challenge, publish-permission and score-post paths still fire the same events and log the same messages.